The query that loads the "à vista" (single full payment) installment filters on the bare number 1159 for the installment type. Other code compares the same type ids the same way. Readers cannot tell what these numbers mean. The ids should be given readable names shared across the codebase, and the query results must stay the same.

Today `_ObterListaParcelasAVista` is memoized per `EnterpriseDBContext`. It selects `Parcelas` where `TipoOid == 1159`, `Ordem == 1`, `NumeroDeDias == 0` and `Percentual == 100`. The literal 1159 is the "à vista" installment type. That meaning lives only in the method name. The same id, plus 1160 for "entrada", also shows up in the purchase-order installment logic, and 41442 serves as the freight-by-weight role id elsewhere. I want these ids named once in a shared `Oids.Oid.Categoria` hierarchy, grouped by category, and referenced from every place that uses them.

The other filter values (ordem, dias, percentual) are plain business values rather than database ids, so I leave them as literals. The named value has to equal 1159 exactly and stay comparable with `TipoOid`. It also has to translate cleanly inside the LINQ expression. A constant does that, because it is inlined just like the literal was. A test should check that the query still returns only the single 100% same-day first installment of the à vista type.